Gaze recording keeps its clock running while a video is paused, or while a calibration pauses the experiment. The recorded rows then show a gap as long as the pause, and time-based logic can skip content such as the next picture. Gaze time should stop whenever the experiment or video is paused.

Right now the gaze timestamp written to the CSV comes from a clock that keeps running through a pause. The existing video-pause test even encodes this: it reads the "Time" column from PathUtils.getCsvPath(), takes the largest step between consecutive rows, and expects it to fall between 550 and 1500, which is the pause showing up as a hole. The same cause probably explains the calibration case. Time keeps passing while calibration is paused, so the second one-second picture's window is already over and no rows get tagged "two".

I want gaze time to advance only while playback or the experiment is actually running. That probably means driving it from the same paused state the video player uses, not from wall-clock time. I also want resuming to continue from the paused value instead of jumping forward. The video test should then require the largest row step to be between 0 and 150. The calibration test should check that the distinct scene names in the CSV are exactly "one" and "two".